In the Swagger setup, the pre-serialize filter names its OpenAPI document parameter with a bare underscore, which reads as a discarded value, even though the lambda writes to it. Give it a descriptive name so the code says what it actually uses.

Inside app.UseSwagger, the lambda added to PreSerializeFilters takes two parameters. The first is named "_" and the second is httpReq. The body sets the Servers of that first parameter to a single OpenApiServer. Its Url is built from httpReq.Scheme, httpReq.Host.Value and PathBase. By convention an underscore marks a parameter that is ignored, so a reader skimming the filter can think the document is untouched and only the request matters. That is misleading here. The lambda exists to change the document.

The fix is to rename the parameter to swaggerDoc and use it where the Servers assignment is. Behaviour stays the same: the same object gets the same list. I am only fixing the name, not reworking how the server URL is built. It is part of a wider tidy-up of misleading names, alongside modifiedSince becoming clientChecksum and exportTags becoming tagsToInsert elsewhere. A test is not really needed. If one exists, it should still check that the served swagger.json reports a server URL made of scheme, host and PathBase.